On the non-elevated install path, a failure while wiring the plugin or running the post-install sync lets the exception escape. The per-macro results already gathered are lost with it. This path should behave like the elevated one: keep the per-macro results and report the install failure as one extra entry, so the caller still sees what succeeded.

Right now, once at least one entry in `bons` has no `Erreur`, the method calls `PluginRangService.Installer(dossierApp)` (unless `OptionsLigneDeCommande.ModeDemo`) and then `SynchroApresInstallation.Executer(dossierApp)`. It then copies the sync totals onto the last entry. Neither call is guarded. If either one throws, the whole list of per-macro `Resultat` values never reaches the caller, even though those installs did happen. The elevated path already handles this case, and this path should follow the same rule rather than leave it to callers to catch.

I plan to wrap the plugin install, the sync and the totals assignment in one try/catch. On failure I append a single `Resultat(0, 0, null, false, "installation : " + Motif(ex))`. That keeps the existing entries as they are and gives the caller one failure line with zero counts, so summing still works. I am deliberately not catching each call separately. If the plugin wiring fails, running the sync anyway makes little sense, and a single entry is what the elevated path does. A test should check that a throwing sync still returns every per-macro result plus exactly one failure entry carrying the "installation : " prefix.